The library tool's import, export and replace commands for JSON data have no automated test. These commands open a file dialog and then report the outcome in a message box, and both wait for a person to click. A scripted test therefore hangs. We want tests to be able to drive these commands the way a user would: pick a file or cancel the dialog, then dismiss the notice and read what it said. The Terminal tab's import, export and replace paths, and the cancelled-import path, should then be covered without anyone at the keyboard.

Today the test helper for the library tool can open the window, switch tiles and click bottom-bar buttons by caption through reflection on panel_bottombar. Commands like Import, Export and Replace go further, into modal UI. An open or save dialog appears, then a message box. Both block the UI thread inside a modal loop, so a test that calls the command synchronously never gets control back to answer them. The way in is to arm something beforehand that fires on the UI thread while the modal loop runs. A WinForms Timer does that, because the modal loop keeps pumping its messages. A background thread would have to marshal everything back and would race the dialog's creation.

So I'll add two static helpers beside the existing ones. WhenFileAsked polls Application.OpenForms every 100 ms for a visible form whose type is CommonDialog+DialogForm. Once found, it disposes the timer so it acts only once. It writes the path into the owning FileDialog's fileNameComboBox through the existing SettingJobTests.Field accessor, then clicks Open or Save. A null path clicks Cancel instead, which lets the test cover the cancelled-import notice. WhenNoticed does the same for a form named MessageBoxForm. It captures msgbox_text, closes the box, and returns a closure that yields the text, or null if no box ever appeared.

Matching buttons by their English captions makes the helpers depend on the dialog form's internals and on locale. That is probably acceptable for this suite, but it's fragile. Single() will throw if the captions change, which at least fails loudly. The order matters too: both timers must be armed before the command runs. The new JSON test should check that the notice for each path contains its keyword (Impcancel, Impcompelete, Expcomplete, Repcomplete) and check the stored terminals after each step: added after import, written out on export, and only the file's left after replace.